In the media player's play routine, the local file path is held in a variable called `text`, and the iOS playback callback takes a parameter called `v1`. Neither name says what it holds. Rename them to descriptive names so the code reads clearly. Playback behaviour must not change.

Right now `_Play` converts the URL into a local video path with `Utility.GUFunc.URLToLocalVideoPath` and stores it in `text`. It checks `File.Exists` on that path. On Android or in the Windows editor, it replaces `url` with the path. Later, on iPhone, `AppStore.Play` is given an anonymous delegate whose string argument is named `v1` and passed straight to `ReceiveMessage`. These names hide intent: `text` is really the local path, and `v1` is whatever result the player reports back. I'll rename them to `localPath` and `result`.

This is purely a local rename. Both identifiers are scoped inside the method or the delegate, so no other file or caller is affected. The platform branches, the `File.Exists` check and the delegate's signature all stay the same. No new test is needed. I should still check that nothing else inside `_Play`, such as the iPhone branch I'm not touching, still refers to `text`, so the code still compiles.